The machine-UUID lookup through WMI never disposes its searcher, the result collection, or the individual ManagementObject instances. This leaves COM and WMI resources to the finalizer each time it runs. It should release them promptly and still return the same concatenated UUID value.

Today the method creates a ManagementObjectSearcher over root\CIMV2 with "SELECT * FROM Win32_ComputerSystemProduct". It iterates mos.Get() and appends each row's UUID to value, and a row whose UUID is null adds nothing. None of these objects is disposed. The searcher, the ManagementObjectCollection returned by Get(), and every ManagementObject wrap COM/WMI handles, so they linger until finalization. If this lookup is called repeatedly, that can build up. The surrounding catch-all that swallows exceptions stays as it is.

I'll wrap the searcher and the collection in using blocks. The collection gets its own variable because disposing only the searcher does not release what Get() returned. Inside the loop I dispose each ManagementObject right after reading its UUID. Because a foreach variable can't be reassigned, a using on it is fine. The concatenation order and the null handling stay the same. A test should confirm the returned string matches the previous output, including the case with no rows, where it returns "". Other WMI call sites in the project probably need the same look.